Several UI scripts use misleading or misspelled local names. The chat row click handler calls the chat panel "mailList", and other scripts use "paimingList" or "prometer" for things they are not. These names should describe what they hold, so the code reads correctly and is easier to maintain. Behaviour must not change.

In liaotianinfoclick.OnClick, the local holding GameStart.liaotianPanel.gameObject is named mailList. It is the whole chat panel, not a list. It is only used as the root for FuckUtils.FetchControl<UIGrid> with the path "kuangti/mailsv/mailgrid", and the grid is then walked to collapse each row's UIPlayTween. Calling it panel matches what it is. It also matches infoClick, which gets the same rename from paimingList for GameStart.liansaiPanel. I considered dropping the local and passing the gameObject inline, but a named panel keeps the fetch call short and reads the same as the sibling handler.

This is purely a rename inside one method. The lookup path, the grid iteration and the tween collapse all stay as they are. The variable has no other use, so nothing else in the file needs touching. The same cleanup pass renames prometer to propertyNode in niudanpanelInit. It also corrects the misspelled ChipDB.GetSprintName to GetSpriteName at its callers, which probably needs the ChipDB definition and any remaining callers updated to match. No new test is needed. A build plus a click on a chat row, checking that the rows still collapse, is enough.